In the XGUI hierarchy window, dragging a layout onto one of its own children and choosing to drop it above or below that child should do nothing. Right now the ancestor guard only covers drops inside a container, so the tree can end up with a cycle. Such drops should leave the tree untouched, with no errors.

The drop handler in the hierarchy checks IsAncestor(_draggingItem, dropTarget) only inside the branch where dropTarget.AllowChildren is true. A GUILabel does not allow children, so dragging its parent GUIVerticalLayout onto it skips the guard and goes straight to the sibling-position menu. "Above label" would then place the layout beside its own child, inside itself, which is a cycle. The fix is to move that IsAncestor check ahead of the AllowChildren branch so it guards inside, above and below drops alike. It keeps the same silent return, and _draggingItem stays set for the caller to clear, as before.

The test builds a window with a vertical layout holding one label. It drags the layout onto the label's row in the Hierarchy window and asserts that Choose("Above " + label.Name) returns false, meaning no such menu entry appears. It then checks that the project still has the layout as its only child, that the label is still the layout's only child, and that the session logged no errors.